Three methods in the RichTextBox helper code that export the document as RTF, HTML and XAML each name their local MemoryStream `memoryStrem`. It's a misspelling that makes the code look careless, is harder to search for, and invites copy-paste of the typo into new code. Please correct the name to the proper spelling in all three places. Behavior must stay exactly the same: the same output for every format.

Each of the three export paths builds a TextRange over the document from ContentStart to ContentEnd. It then opens a MemoryStream in a using block and writes into it. The RTF path calls content.Save with DataFormats.Rtf. The HTML path calls XamlWriter.Save on the document and passes the resulting XAML string to MarkupConverter.ConvertXamlToHtml. The XAML path calls content.Save with DataFormats.Xaml. All three decode the stream's bytes with Encoding.UTF8. The local for the stream is spelled `memoryStrem` in every case. It's purely a local identifier, so the fix is a rename to `memoryStream` within each using block, covering the declaration and every use inside it.

Since these are locals scoped to their using blocks, nothing outside the methods refers to them and no other file needs touching. I should still check that no other local or field named `memoryStream` already exists in those scopes. If one did, the rename would shadow it or fail to compile. I'll also search the file for any other `memoryStrem` occurrence so the spelling ends up consistent. I'm not restructuring anything beyond the rename, such as pulling the repeated stream-to-string code into a helper, because the request is only the spelling fix. Existing round-trip tests for RTF, HTML and XAML output should pass unchanged. No new test is needed beyond confirming the output is byte-identical.